In the routine that disables a form's Close button, the system menu handle is held in a variable named `num2`, which says nothing about what it is. Give it a descriptive name so the sequence of menu calls reads clearly. Behaviour must not change.

The routine takes the form's handle, calls GetSystemMenu with bRevert set to 0 to get the window's own modifiable copy of the system menu, and counts its items with GetMenuItemCount. It then calls RemoveMenu on the last position using MF_BYPOSITION | MF_DISABLED and calls DrawMenuBar so the title bar repaints. The menu handle sits in `num2`, which is unclear. Right next to it, `hWnd` and `MenuItemCount` are well named, so the code reads unevenly. I want to rename it to `hMenu`, the conventional Win32 name, so it reads as a handle next to `hWnd`.

The scope stays narrow: only the declaration and its two uses, in GetMenuItemCount and RemoveMenu, change. The P/Invoke signatures, the int handle type and the flags stay as they are. Since it is a local rename, nothing outside this method needs to change. It is worth confirming that no other `hMenu` already exists in scope. A test should confirm the Close entry is still removed and the X still greys out.